Copying electrical ratings between objects halts execution whenever a debugger is attached, because leftover breakpoints fire twice on every call. This disrupts anyone debugging code that reads or converts distribution files. The copy should run without interrupting the debugger, and its documentation should stop describing those pauses.

Today CopyElectricalData in ElectricalDataHelper calls Debugger.Break() once before it copies Frequency, Current, Voltage and the other ratings, and once after PowerFactor. The doc comment even says the breaks pause only when a debugger is attached. With no debugger attached they do nothing, but in any debugging session every copy stops twice. They look like leftover diagnostics, not behaviour anyone depends on. I could guard them behind a flag or a conditional-compilation symbol, but nothing in the method needs them, so I simply delete both calls and the sentence in the summary that describes them.

The copy itself stays the same. It still assigns each property from source to target, and it still assumes both are non-null. The same kind of stray Debugger.Break() calls sit in the format readers and writers and in a filename helper, so I remove those too. A test should copy a populated source into a fresh target and check that every rating, including RealPower, ReactivePower and PowerFactor, matches.